The engine reports HDCP activation, deactivation and protection-status changes, but the capture API drops these messages without a trace. The protection events subscribers rely on never fire. As a result, the capture sidebar never shows whether protection is on or has failed, and recording can still be started while protected content is on screen. The API should turn these answers into its activated, deactivated and status-changed events, and the UI should reflect them and refuse to record. Separately, we need coverage showing that the sound-capture input can run as a track of its own beside virtual audio.

Today the engine message callback in VideoCaptureApiEx handles a set of known messages and ignores all others in its default branch without tracing them. The PLAYER_ACTIVATE_HDCP, PLAYER_DEACTIVATE_HDCP, PLAYER_GET_HDCP_STATUS and PLAYER_HDCP_STATUS_CHANGED messages all land in that default. The API exposes ProtectionActivatedEvent, ProtectionDeactivatedEvent and ProtectionStatusChanged, but nothing invokes them, so every layer above sees silence.

The fix belongs in the callback. The activate and deactivate answers carry two 32-bit values at the data pointer: a success flag and a monitor handle. I pick the handler by message, then read the flag as nonzero-means-true and the handle at offset 4. The deactivate case uses a handler field whose name, protectionActivationHandler2, is unclear. It is probably the one behind ProtectionDeactivatedEvent, and I should confirm that before relying on it. The status messages carry their value directly in the pointer rather than behind it, so I cast the pointer to an int instead of dereferencing it.

I guard every branch on size greater than zero and on a non-null handler, and I trace each message at Info level like the neighbouring cases. I could have added a separate marshalling helper or a struct for the pair. However, two ReadInt32 calls match how the other cases read small payloads, and they keep the layout visible in one comment.

Above the API, a few other pieces need to change. The main form creates a GCContentProtector whose callbacks drive the sidebar's SetContentProtection. That method is currently empty, so it has to set the HDCPProtectionOn capture state. ContentProtectionProblem also has to set HDCPFailed when the problem is ProtectionFailed. The recording start path needs an early return when the main form reports that capturing is not allowed, placed before the start is traced. I should still check whether the protector's null arguments are acceptable in its constructor.

For the tests, MessageCallback is private, so I reach it through reflection with an instance, non-public lookup. I allocate an 8-byte buffer holding 1 and 7, pass it for activate and then deactivate, and pass new IntPtr(2) with size 4 for the status change. The assertion pins both the order and the decoding: "on True 7", "off True 7", "status 2". That checks that offset 4 is the monitor, that nonzero becomes true, and that the status is taken from the pointer value itself. I free the buffer after the calls. GET_HDCP_STATUS shares the status branch and is not exercised separately.

The first test covers the capture sidebar starting and stopping virtual audio in Game or Headset mode. It takes the first dubbing device's endpoint, then configures dubbing on both the VIRTUAL_AUDIO and SOUND_CAPTURE_INPUT tracks with that endpoint, expecting each start to succeed. It then stops each track individually and expects both stops to succeed. This pins down that the two tracks coexist and that stopping one does not disturb the other. Adding System.Reflection to the test file's usings is the only other change the test file needs.